When I capture a new background for shading correction and accept it, it is used for the current session only. After restarting the application, the shading background is gone or reverts to the old one. The accepted background should be remembered across restarts.

Today BackgroundImageUtil.Setup captures and saves the background image. When noConfirm is set or the user agrees, it assigns props.BackGroundImagePath and sets props.UseBackGroundImage to 1. That only changes the in-memory CommonProperties, so nothing records the choice and the next launch loads whatever the profile held before. The fix is to also write both values into the common profile at that same point. I'll open an Ini from MiraTo.Profile on ProfileCommon.ini under ApplicationSetting.CombineAppDataFolder, then set UseBackGroundImage and BackGroundFilePath in the BackRemove section.

I still need to check that these section and key names match what the loader reads. Otherwise the saved values would never come back. Writing only inside the accepted branch keeps a declined capture from touching the settings. A test should accept a capture, reload the profile, and confirm both keys hold the new path and 1. A declined capture should leave them unchanged.